Two bonus-stage tests in ItemBonusTests, DeathOnTheBonusStageEndsItWithItsGoldAndNoReplay and AfterAContinuedBonusStageNextLeavesTheContinueForTheNextStage, open with the same five-step setup. Each starts a save on stage 11, breaks one piece, lets the ball die on a plain piece and waits for the continue panel. Because the steps are copied, a change to stage 11's layout or the drag positions has to be made twice and can drift between the tests. I want the setup written once and shared, with the tests still checking the same behaviour.

Both tests begin identically. They call Begin with a lambda that sets mCurrentStage and mMaxStage to 11, then drag 306 and wait until Broken(0). Then they drag 300 and wait until "GameEnd/ContinuePanel" exists. After that they split. The first clicks Skip and checks the gold and BonusNext. The second clicks Continue, keeps playing, and uses the CInGame returned by Begin later on. The setup is duplicated, and the reason behind it is hidden: stage 11 is a bonus stage on a fresh save, 306 hits a breakable piece and 300 a plain one.

I'll pull this into a static helper placed next to the existing Boost helper and give it a doc comment explaining the stage choice and what the two drags do. It returns the CInGame, because the second test needs g. The first test never reads its g, so it can call the helper and drop the variable. The helper keeps the Assert.True checks, so a failure still stops at the same wait it does now.

I considered a constructor or fixture, but the other tests in the class start on other stages. A setup shared by every test would be wrong for them, so an explicit helper call in each of the two tests fits better. Nothing outside this class changes. There is no new behaviour to test. The existing assertions stay as they are and should still pass: gold of "10" and a BonusNext button after Skip, and a BonusNext within 15 after Continue.